In the leave export screen, if the user builds a Summary view and then presses Export File, it is not clear what gets written. The fixed-layout file is meant for the leave record report. The screen should instead tell the user, in an "Export File" message box, to build the record report first. This matters because a summary must never be exported as if it were the fixed-layout record.

The export path on ucExportLeave is btnExportFile. The existing test writes the leave record in its fixed layout, which is probably done after building the record view. Nothing so far covers the case where radSummary is selected and btnBuild has produced a summary grid. The fixed layout only makes sense for record rows, so exporting should be refused and the user should be asked for the record report. I'll make the export handler check which report was last built and show a message box titled "Export File" when it isn't the record report. Failing silently or converting the summary would hide the mistake from the user.

For the test I seed an employee with clockings using SeedEmployeeWithClockings and host the control in a shown Form. I set dtpStart to Day1 and dtpEnd to two days later, choose Summary, build, and then export. The message box is modal, so a WinForms Timer polls Application.OpenForms for a form whose type name is "MessageBoxForm", then records its Text and closes it. The test pins down that caption, "Export File". That does not by itself check that export does not go ahead.